The table storage sample hardcodes the storage account name and the Base64 account key as placeholder strings in the program source. Anyone who runs it has to edit the code to put in real credentials, and those values then live in source control. They also cannot easily point the sample at a different account or endpoint. Users want to supply the account details through the application's configuration instead, so the code runs unchanged against whichever account is configured. Every place in the program that connects to storage should use that configured setting.

Right now Program keeps two static strings, accountName and accountKey, and builds a CloudStorageAccount from StorageCredentialsAccountAndKey with the true flag for HTTPS endpoints. It does this in Main and again inside at least two other methods. One is the method that looks up a customer by partition and row key. The other runs InsertEntityBatchOperation before querying by surname. Each of these constructs its own local storageAccount the same way. So the credentials are baked into source and repeated in several places.

I'll replace both fields with a single static connectionString read from ConfigurationManager.AppSettings["StorageConnectionString"]. Each construction site then calls CloudStorageAccount.Parse(connectionString). I prefer a full connection string over reading the name and key separately from config. The string carries the protocol and endpoints as well as the credentials. That lets a user target HTTPS, HTTP or the development storage emulator without touching code, and it removes the hardcoded true. Using System.Configuration also needs an assembly reference in the project, and App.config needs the StorageConnectionString entry, probably with a placeholder value. Those live in other files.

Edge cases: if the key is missing, AppSettings returns null. Parse will then throw at startup in Main before any table work, which is a reasonable place to fail. A malformed string also throws from Parse. I should search the rest of the file for any other use of accountName or accountKey, since those fields go away and any leftover reference won't compile. For checking, Main should create the client against the configured account. The lookup and surname query should also work when the setting points at the storage emulator.